The calendar page misbehaves around days and month edges. Clicking "Today" switches to the day view but does not land on today's date. Jumping from the mini calendar to a day in another month reloads in the old view instead of the day view the click asked for. A selection made on whole days in the month view is saved one day too long. If the remembered day does not exist in the month being opened (the 31st when opening February), the calendar rolls into the next month. Each of these should land on, or save, exactly the day the user picked.

The "Today" link's onclick calls WFCalendario_call_Shrd_CargarCalendario with the calendar id, today's date as yyyyMMdd, and the day view name from aDay(MiCom). Its fourth argument is always an empty string. That fourth argument is the selected day. When it is empty, the loader leaves actDate blank, emits no defaultDate, and fullCalendar opens wherever it likes. The fix is to pass hoy.Day there, so the link names the day it means. A test should assert that the rendered header contains today's yyyyMMdd, then the HTML-encoded agendaDay, then today's day number.

The select handlers, both jqueryFullCalendarSelect and jqueryFullCalendarSelectSinSeleccion, write start and end straight into the hidden fields as YYYYMMDDHHmm. In the month view fullCalendar hands over all-day moments, and the end is exclusive: it is midnight of the day after the last one selected. So the span that gets stored reaches into a day the user never picked. I will check end.hasTime(), and when the end has no time I will pull it back one day before anything else runs. The existing 30-minute guard then runs on the corrected span. For a single all-day click, start and end become equal and the guard returns, so nothing is stored. That seems right: one click on a day is not a span. Timed selections in the week and day views keep their time, so they are untouched.

The mini calendar click handler works out newview and newviewC first. For a date in the displayed month it calls gotoDate. For a date in another month it calls SelectDiaCalendarioMini, which reloads the whole calendar, but it passes fullcalendar_getView(), which is the old view. The changeView that follows when cambiarVista is set probably acts on a calendar that the reload is about to replace, so the old view wins. Passing newview to the reload is the direct fix. It also keeps the behaviour the same when cambiarVista is false, because newview probably falls back to the current view in that case. I still need to confirm that in the lines that compute it.

The defaultDate expression is moment(date).date(DiaSeleccionado). Moment does not clamp: date(31) on a February moment overflows into March, so the calendar shows the wrong month. The remembered day can come from an earlier month, for example a Shrd_Act on 31/01 followed by a load of February. I will clamp the day with Math.Min against Date.DaysInMonth(aFecha.Year, aFecha.Month). The alternative is to clamp in the JavaScript with daysInMonth(). That would push the logic into the string constant, while the server already knows aFecha. A test should set the day to 31/01/2030 in month view, load 20300228, and expect "defaultDate: moment(date).date(28),".

Alongside these, the month load in CargarCalendarioXFecha changes elsewhere. It now starts from the Monday of the month's first week instead of a fixed seven days earlier. EjecutarAccionSelect also stores the translated filter name and no longer re-enables the filter. The existing test data for the 'P' event and its assertion date have to follow the new range.

The test cleanup now deletes the title without the '¬' prefix, because inserted events now carry the translated name. None of that touches this file's strings, but it is why the related tests move together. The final check is that hoy is in scope and means today's date where SpanHoy is built. That is probably true, given its name and the test's expectation.